Mapping resx control names to standard control types picks the wrong type. A name containing "LinkLabel" resolves to Label, because whatever match comes first in the type list wins. A mapping that is just a bare type name such as "TextBox" finds nothing, because a match at position zero is ignored. Resolution should choose the most specific type and accept exact names.

Two methods are involved. searchType walks the list and returns the first type whose name occurs in typeName, case-insensitive. It requires IndexOf to return greater than zero, so a name at the very start never counts, and a bare "TextBox" returns null. getBestStdMatchByProperties just returns possibleTypes[0], so its answer follows GetExportedTypes order, and Label can come before LinkLabel. The comment says the item is not consulted yet, which holds. The related searchType in another file already uses >= 0, and it is getting the same longest-name rule, so the two will agree.

I'm not going to sort or reorder the type lists, because that would affect other callers. In both places I'll keep the best candidate and replace it only when a strictly longer name appears. Among names of equal length, the first in list order still wins. searchType's comment should say it differs from getTypesByNameLike; I haven't checked that method's own rule. Tests should check that "myLinkLabel" gives LinkLabel whatever the order, that a bare "TextBox" gives TextBox, that ties keep list order, and that an empty list gives null.